On the target cell confirmation page, rows in the cell table cannot be selected, and the slide overview shows no marks for the detected cells. Selecting a row should show that cell's channel thumbnails and move the selection mark onto it. Each cell should also appear as a mark on the slide, so a reviewer can see where the cells are while confirming them.

The cell grid is built with SelectionMode set to None. Tapping a row selects nothing, so nothing downstream that reacts to the selected row ever fires: the thumbnail list and the indicator position are never updated. Switching to Single selection fits this page, since there is one cell at a time to inspect, and NavigationMode.Cell and the sorting settings can stay as they are. On the slide, InitializeSlideViewGrid clears SlideGrid and draws the tile lines, and the indicator starts parked at -100,-100, but no per-cell marks are ever drawn.

I will call CreateEllipses right after InitializeSlideViewGrid. Order matters here. Anything drawn before the clear would be wiped, and drawing the cell marks before the indicator keeps the indicator as the last Ellipse child, on top of the cell marks. A test should select a row, then check three things: that the channel thumbnails appear, that SlideGrid holds one Ellipse per row plus one, and that the last one sits at the selected cell's scaled X minus its half-width. I still need to confirm that CreateEllipses scales its positions the same way the indicator does.